When the remote USB device list is built, the remote client taken from the factory is not always returned. It leaks when the interface is not a remote one. It also leaks, along with the open SICL session, if any call in between throws. Repeated discovery can then use up remote clients or sessions. The client and the session should always be released, whatever path is taken.

In FindAvailableDevices, the method gets a remoteClient from _ioRemoteClientFactory. It then casts to the remote interface, opens a session with SiclOpen on remoteInterface.LANName, and does the find work. At the end it calls SiclClose inside one of the branches and then UngetRemoteClient. The early return taken when remoteInterface is null skips UngetRemoteClient entirely. Any exception thrown between SiclOpen and the end skips both the close and the unget.

I'll add UngetRemoteClient just before the early return, since nothing has been opened at that point. I'll wrap everything from SiclOpen onward in try/finally. The finally closes the session only when iDevId is nonzero, and it always ungets the client. I'm choosing try/finally over adding cleanup calls at each exit because it covers exceptions as well. The close moves out of its branch and is now guarded by the id check. That check matters because iDevId stays 0 when SiclOpen fails or throws, so we never close a handle that doesn't exist.

Tests should check three things: unget happens on the null-interface path, unget and close both happen when a SICL call throws, and SiclClose is never called when the open returns 0.